The job tests set up a fresh database and hold the out values the library returns in private members of their own class. A second suite for rules, branches and error paths needs the same per-test setup without copying it, so every suite starts clean.

Right now JobTests declares a private encNewPassword and a SolreraResultBisnisModel result, and its constructor calls NewDatabase(). xUnit builds a new instance per test, so each test gets a clean database. The rule tests I am about to write call Create, Update and Delete the same way, passing ref encNewPassword and ref result. Copying the constructor and fields into a second class would let the two drift apart. So I am moving them into an abstract DatabaseTest base in the shared test-data file and making them protected. Its constructor calls TestData.NewDatabase(), and both suites inherit it. I prefer a base class over an xUnit fixture because a class fixture is shared across tests, and each test needs its own database.

JobTests then changes its base class and drops its own members. The existing test bodies should compile unchanged. While I am there, I am making the initial create in the Update test pass an explicit empty password to User. That state is probably what the test means to start from before Update stores "newpass99" with its expiry, but the helper's default password still needs a look. Every test in both classes should still run on its own fresh database.